Saved settings and progress are not in effect when the game first shows its title screen. Opening Options right after launch should show the stored sound volume, BGM volume and vibration choice, and the music should already play at the stored volume. Today that data seems to arrive only once a round starts. Closing Options on the title screen must also keep the saved high score intact in the player data file. Separately, the tests should pin down how the camera behaves when the player hits an enemy: a small, brief offset from its follow position, then an exact return.

The current options test saves volumes and vibration, restarts from the saved data, and then calls p.Round() before checking SoundManager.instance.SoundVolume and BGMVolume. That hides the real gap. Loading probably happens somewhere along the path into a round, so the title screen works with defaults. A player who opens Options right after launch sees default sliders. Closing the dialog probably saves, and if it does, it would write those defaults, including a zero score, over PlayerData.json. The fix is to load the data once at startup, in DontDestory, where NetworkManager and the other managers are created, by calling Manager.GetInstance().DataManager.Load(). Loading lazily from the options panel or from the sound manager would be the other choice, but every consumer would then need its own guard, and the score could still be lost through some other path. I still need to check that nothing else calls Load in a way that resets state twice.

The test should cover the whole flow. In the first session, after setting options, it starts a game, survives, and moves the player to -0.5 7.5, which probably reaches the goal and earns a score. It then records HighScore, which must be above zero. In the second session it goes to the title screen only and opens Options. There it checks the SoundBar and BgmBar slider values and p.Music.volume against 0.3, 0.6 and 0.6. It also checks that the On check image is shown and IsVibrate is true. Finally it closes Options and reads PlayerData.json to confirm that "_Score" still holds the recorded value.

For the hit test, I define the follow point as the player position minus 10 along forward plus 5 up. Right after impact the camera should be off that point by at least 1e-6 and no more than 0.3, so it is visibly displaced but not far. After a further 0.3 seconds it must equal the follow point exactly, so the offset cannot linger.